The zone processor base class is hard to read. Inside the generic class, its nested task types are spelled out in full as ZoneProcessor<TListenerTaskData, TEmitterTaskData>.ListenerZoneTask and .EmitterZoneTask everywhere. That happens in the abstract method signatures, the task array fields and the reset queues. The two "should process this frame" getters also store their condition in a throwaway local before returning it. I want the class tidied so the signatures and fields read cleanly for anyone subclassing it. Behaviour, including which frames tasks run on, must not change at all.

The code today is a generic abstract base, ZoneProcessor<TListenerTaskData, TEmitterTaskData>, with two nested types, ListenerZoneTask and EmitterZoneTask. Each time the class mentions them, it writes the full enclosing generic name. That covers the abstract ProcessZoneTasks and ResetListenerTracking signatures, the m_listenerZoneTasks and m_emitterZoneTasks arrays, and the m_listenerTasksToReset and m_emitterTasksToReset lists. Inside the class body, the bare nested name binds to the same constructed type with the class's own type parameters, so the long form adds nothing. It only pushes the signatures off the screen.

The plan is to use the short names ListenerZoneTask and EmitterZoneTask in those places. Subclasses that override ProcessZoneTasks or ResetListenerTracking are probably fine. The parameter types are identical, so their overrides still match, whichever spelling they use. I still want to build the derived processors to confirm nothing depends on the spelling. One thing to check is that no other type named ListenerZoneTask or EmitterZoneTask is in scope in this file and could shadow or conflict with the nested ones. Nested members win lookup inside the class, so this is unlikely to be a problem, but it is worth a look.

The second cleanup is in the two nested task classes. Each has a getter that computes m_forceFirstFrame || m_frameQuantinization <= 1 || SoundEffectsManager.UnityFrameCount % m_frameQuantinization == 0 into a local named result and then returns it. I will return the expression directly. The short-circuit order matters here. The <= 1 test comes before the modulo, so a quantization of zero never reaches the division. I will keep the operands in exactly the same order so that guard stays intact.

The same local-then-return pattern appears in the ParsedSoundBanksInfo.FromJson overloads. Those are tidied in the same pass so the style is consistent across the project. The odd spelling m_frameQuantinization is unclear, but renaming it is out of scope, so I will leave the field name as it is.

This is purely a readability change, so there is nothing new for tests to cover. What a test should pin down is unchanged behaviour. With m_forceFirstFrame set, the getter is true on every frame. With a quantization of 0 or 1, it is true every frame and does not throw. With a quantization of N greater than 1, it is true only on frames where UnityFrameCount is a multiple of N. It is also worth confirming that a concrete subclass still compiles and receives the same arrays in ProcessZoneTasks.